The product-series grid query filters on `Durum_Kodu == 1`, a bare number whose meaning (active record) the reader has to guess. Many other queries across the project do the same. Please make this status filter state "active" by name, consistently everywhere, without changing which rows are returned.

Right now the series query in this form keeps rows where Firma_Id matches the session user's company, Urun_Id equals the cast urunTipi, and Durum_Kodu equals the literal 1. It then copies the rows to a DataTable and reshapes them with Field<T>. The literal 1 means "active", but nothing says so. The same literal sits in the e-Fatura, e-Arşiv, e-SMM, e-MM and design/series queries. That makes the filters hard to read and easy to get wrong if another status value is ever introduced.

I'll compare against a named enum member cast to int, DurumKodu.Aktif. Its underlying value must stay 1, so the filter is unchanged and the cast still translates to SQL inside the LINQ-to-Entities query. I'll apply the same replacement in every Durum_Kodu == 1 site, and the enum declaration needs checking. A test should confirm that (int)DurumKodu.Aktif equals 1 and that the grid returns the same active series as before. With no matching rows, CopyToDataTable still throws, as it did before.